The world map cannot run in the test scene. The scene builder makes the adventure objects, but none of the objects the map controller and its notifier look up by name: the cameras, the cloud container, the islands with their click targets, and the fog-range signs with their gold and info text meshes. The login scenery also lacks the scrolling cloud strip. Without these, the map scene, its island and range clicks, and the login strip cannot be driven or checked in tests. The wanted outcome is a built scene where the map opens and every island and range can be clicked.

Today the "Adventure" case in the scene builder only calls BuildAdventure, which creates the adventure world and its camera. The map runs in that same scene, and AreaSceneController and AreaNotify find their objects by name: a camera under Cameras, an area1 holder containing yuns, lands and cloudRanges, islands named island_area_index each with an island_click_ child, and cloudRange_area objects. The controller reads a range's first child as the gold sign (icon plus gold TextMesh) and its second child as the info sign (title plus description TextMesh), and takes clicks from cloudRange_click_area. None of these objects exist, so the map cannot be built. The login scenery likewise has no cloud strip for its Scroller.

I'll add a separate BuildArea and call it right after BuildAdventure, so the adventure setup stays as it is. It creates three areas. Area 1 gets four islands and the others get two, which is enough for the map tests to open range 2 and still have locked islands. Every island and range gets a BoxCollider so clicks can hit it. The order of children under each range matters, because the controller picks the gold and info signs by index: gold must be child 0 and info child 1, with the click collider after them. Positions are spread out so island colliders do not overlap one another. The orthographic size of the camera comes from Statics.resolution. The yuns container stays empty, because the controller probably fills it with cloud tiles itself. For login, I add a Clouds strip made of two cloud sprites and a Scroller with a horizontal step and a vertical offset.

Clicks on the map need one more change elsewhere. The controller has to attach UIEventListener to every object whose name contains "_click_", under both the lands and the cloudRanges, and send each click to its Click method by name. Otherwise the colliders I build will never report anything.

The tests should confirm several things. Opening the map requests the area data once. The opened islands and the reachable ranges are active, while locked ones are not. The info TextMesh values under cloudRange_3/info read the required power and the event progress. Island clicks show the gold notice or the owner panel. Unlocking a range brings up its islands. The order of the child TextMeshes is exactly what the info assertion depends on.